The install wizard's progress page can declare a run finished as soon as the first job reports Finished, even when several jobs were started and the others have not reported yet. The user then sees the run as done, with its closing message, while work is still going on. The page should count as finished only once every started job has reported. I also want the program's "--close" start-up path covered by the desktop tests: the case where no other instance is running, and the timer's later check of the close signal.

The progress page, AddRemovePrograms2, recomputes finished in UpdateReport. It starts from the form having at least one ReportIDs entry, then walks only the reports it has stored. A stored report that is None or InProgress clears the flag, and an Error report sets haveError. Nothing compares how many reports have arrived with how many ids were started. With two ids and one Finished report, the page therefore says finished. The fix in the page is to also require reports.Count to be at least ReportIDs.Count. OnShow must then clear the stored reports along with the viewer, or a second run would count the first run's reports toward its total.

In the wizard tests I want a test that pins this down. It shows an Install-mode wizard, takes Pages[1] as the progress page and adds two new Guids to ReportIDs. It then feeds one Finished report and asserts finished is false, and feeds a second and asserts it is true. A finished run shows a message box, so each UpdateReport call goes through Ui.Do from a Task.Run with a bounded Wait, keeping the test thread free. The finally block closes any message boxes and disposes the wizard. I still need to check how UpdateReport keys its dictionary, so that two Report objects with no id set count as two entries and not one.

In the existing command-line test, while developerMode is still set, I will call ProcessCommandLine with "--close", where no other instance is running so start-up goes on. Then I call CheckCloseMutex so the timer's check of the close signal runs. Both stay on the UI thread through Ui.Do, ahead of the developerMode reset and the report-event cleanup.